When a best-value stat (one that keeps a maximum or a minimum) improves, its update listeners receive the new value instead of how much the stat moved. Listeners such as achievement progress probably treat that argument as an increment, so they need the change in the stat.

Both the max and min logging methods check whether the new amount beats the stored count. If it does, they call SetCount and then raise gameStatUpdated with the raw amount. The listener also gets the stat object, so it can read the absolute value from there. The third argument should therefore be the movement, as it probably is for increasing stats. I could make every listener work out the difference itself, but keeping the event's meaning the same for every kind of stat is simpler. So I take the difference, amount minus the old Count, before calling SetCount, because afterwards the old value is gone.

For a minimum stat the difference is negative. That is correct and listeners should expect it. When the value does not improve, no event fires and SaveStats still runs, which is the same as now. A test should subscribe to gameStatUpdated and log a rising max, a lower max and a higher max, then a worse min and a better min. It should check that only the improving calls report an amount, that each reported amount is the change (negative for the min), and that the stored values survive a restart.